Starting a new run does not reliably clear the previous one. The endless mode tears down the old arcade mode, leftover enemies, the player state and the panels itself. The arcade start does only part of that and leaves enemies from the previous run in play. Every run should begin from the same clean state, whichever mode it is. Separately, the endless controller hard-codes the Normal-difficulty re-pick price instead of taking it from the character rules, so the two can drift apart.

Right now StartEndless does its own cleanup before it sets the sub-mode. It destroys GamePlayCtrl's ArcadeLevelMode if one exists, destroys every child of EnemyParent using a Linq snapshot, calls Player.ResetForRun, closes PanelGuardSubMode and opens PanelGamePlay. Later it sets ValidGamePlaying. StartArcadeRun in GamePlayCtrl repeats most of this but never clears EnemyParent, so an arcade run started after another run inherits stray enemies. The cause is that the cleanup lives in each mode's entry point instead of in one shared place.

GamePlayCtrl.StartGame already runs for every mode before dispatching, so I'm moving the whole teardown there, together with setting ValidGamePlaying. Then both modes get identical treatment and StartEndless only configures endless state. Patching the arcade path to also clear enemies would keep two copies that can drift apart again. In the shared version, enemies are destroyed by repeatedly taking child 0 while the child count is above zero. That works because DestroyImmediate detaches each child at once, and it removes the need for System.Linq in this file. I still need to check that nothing calls StartEndless without going through StartGame, such as a restart or continue path. Such a caller would silently lose the cleanup. ValidGamePlaying now becomes true earlier than before, so I should look at whether anything in the endless setup depends on it being false.

GetChooseAgainCost currently returns 500, scaled by 1.6 when ADUtil.IsUsingAD() is true. I'll delegate it to _charactorRules.GetChooseAgainCost() so the price has one source. That method's value needs checking against the old rule. Tests should cover these cases: an arcade start after a run with live enemies leaves EnemyParent empty, an endless start destroys a leftover ArcadeLevelMode, and the re-pick cost matches the rules both with and without ads.